The calibration view's measurement code is very hard to follow. The fields that hold the single reference cell's values are named "measure…", while the arrays that hold every other cell's values are named "refference…", which is the opposite of what they contain. The names Ni, rv and djx do not say that they mean x, y and luminance. "Referenced" is misspelt on the display cell, and one popup helper has a file-failure name although it also shows general notices. Please make the names say what the values are and clear away the clutter. Measured values, deltas and popups must stay exactly as they are.

Today the measure handler loops over the cells in Grid_VideoWall. For the cell whose IsRefferenced flag is set, it writes chromaticity x = X/(X+Y+Z), y = Y/(X+Y+Z) and luminance LU into the fields measureNi, measurerv and measuredjx, and it counts that cell in refferencecount. For every other assigned cell it writes the same three values into the 5×5 arrays refferenceNi, refferencerv and refferenceDjx, indexed by IndexRow-1 and IndexCol-1. If exactly one reference cell exists, the reference cell gets its absolute values through showMeasureResult in mode 1, and every other assigned cell gets its value minus the reference in mode 2. Otherwise a DetailPopup appears.

The logic is right, but the names are backwards, and that is the real problem. The "refference" arrays hold the non-reference cells, and the "measure" fields hold the reference. Ni, rv and djx say nothing about x, y and Y. I am renaming the fields to referenceX, referenceY and referenceLuminance, the arrays to cellX, cellY and cellLuminance, the counter to referenceCount, and the deltas to diffX, diffY and diffLuminance. The parameters of showMeasureResult become x, y, luminance and mode, because that integer only picks the absolute or the delta label layout. The local copies __measureNi and the others in the reference branch only copy the fields, so I read the fields directly. The casts written as ((String)(FindResource(...))).ToString() turn into a single (String)FindResource(...), since the resource is already a string.

I am correcting the spelling of IsRefferenced to IsReferenced at the source in DisplayCell. I am not adding an alias. That means every use in DisplayCell has to change too: the property, its resets in the constructor and in deselection, SetReference, the mouse-down guard, the menu-close path and the DisplayCellContextMenu argument. I should search the whole project for any other reader before building. While I am working through naming, the toolbar's Filefail_Popup is also used for "not ready" and device-count notices, so Message_Popup describes it better. CheckedDuplication's connetType parameter gets its spelling fixed. The doc comment on MAX_DEVICE_COUNT should say it is also the device list's limit, not only the Set ID range.

The arrays are sized with a bare 5. The comment ties that number to the row and column up-downs' maximum. I would rather size them from a named wall-size bound, MAX_WALL_SIZE, in CommonObject's VideoWallInfo than leave a magic number that can drift from the UI. Before relying on it, I need to confirm that this bound exists and equals what the up-downs allow. If the up-downs still hard-code their maximum, they should probably use the same constant. The "5x5 arrays" wording in the nearby comment also needs a look so it matches.

Behaviour should not move. Several edge cases stay exactly as they are. When X, Y and Z are all zero, the division still gives NaN. With zero or several reference cells, only the popup appears, and with several the fields keep the last reference cell seen in the loop. A mode other than 1 or 2 only recolours the labels. Each delta is still the cell's value minus the reference, so the sign convention in the comment example (0.3200 against 0.3167 shows Δx : 0.0033) holds. Labels keep the "F4" format and the "x : " and "Δx : " prefixes.

A test should set up a grid with one reference cell and several assigned cells and known X, Y, Z and LU values. It should check that the reference cell's labels show its absolute x, y and Y to four decimals, and that every other assigned cell shows the signed differences. It should cover zero and two reference cells, expecting the popup and no value labels. It should include a cell at the largest row and column index, to pin down that the arrays are large enough. The toolbar's not-ready and file-failure paths should still open the renamed popup with the same resource keys.